The wrapper method in the MeshProcess namespace that calls Editor_PushbackData names its local pointer and length for the inserted-positions buffer with a misspelling ("insertd"), while the matching destroy buffer is spelled correctly. This is a pure readability fix. The misspelling makes the paired buffer handling harder to scan and to search for. The locals should read as "inserted" and sit consistently beside the destroy pair. Behavior must not change.

The method declares two native buffer handles and their lengths before the try block. The destroy pair is spelled correctly, but the insert pair is spelled insertdArray and insertdLength. Both pairs are passed to Editor_PushbackData as out and ref arguments. Each buffer is copied into a managed Int64 array with Marshal.Copy and appended to destroyPositions or insertedPositions. In the finally block, each non-zero pointer is released through Editor_DeleteArray. The misspelling is only cosmetic. Still, a search for "inserted" misses these locals, and the asymmetry with the destroy pair makes it easy to misread which buffer is freed where.

I will rename both locals to insertedArray and insertedLength everywhere they appear. That covers the declaration, the native call, the managed copy, the null check, and the delete call. A local named inserted already holds the managed copy, so the new names do not clash with it. These are method locals, so no signature or callers change. The P/Invoke parameter names stay as they are, because arguments are passed positionally. There is no new behavior to test. The existing coverage of this method should still pass, confirming that inserted positions are copied and the native buffer is still freed. Since the renamed pointer must stay the one passed to Editor_DeleteArray, I will check that every occurrence was renamed together.